The test class spells out the staff-category row labels (SM, JM, SE, JE, SC) and the smoking-category column labels (None, Light, Medium, Heavy) as inline arrays in more than one place. One copy sits in the test that checks principal coordinates against standard coordinates, and another sits in the helper that checks plot scaling. If the sample dataset's labels change, every copy has to be found and edited, and a missed copy would make the tests check the wrong set of labels without anyone noticing. The labels should be declared once and shared by all tests. Test behaviour should stay exactly the same.

Right now the label lists are duplicated. The loop that compares "DimN S." times the singular value with "DimN P." builds `new[] { "SM", "JM", "SE", "JE", "SC" }` and `new[] { "None", "Light", "Medium", "Heavy" }` inline, once per dimension iteration. `AssertView` declares its own local `rows` and `cols` arrays with the same contents. Those locals feed the four `Scale` calls that compare the blue and red bounding boxes against the coordinate spreads. The data are the same in both places, but nothing ties them together.

My plan is to lift both lists into `private static readonly string[]` fields on the class, near the other shared test data at the top: `StaffRows` and `SmokingCols`. Then both call sites use them. I considered moving only `AssertView`'s locals up to method scope, or writing a small helper that returns the labels. A static field fits better with how the class already keeps fixed test data as static members, such as the CSV text built above. It also avoids building a fresh array inside the loop. Because `readonly` applies only to the reference, a test could in principle still change the array's elements. None of the uses write to the arrays, though; they are only iterated and passed to `Select`, so sharing them is harmless. An `IReadOnlyList` would guard against writes, but plain arrays keep the `Select` and `foreach` uses as they are.

Order matters a little. The arrays keep the same element order as before, so every assertion still runs over the same labels in the same sequence. In `AssertView` the order doesn't affect the `Scale` result, but in the loop a mismatch would change which row fails first. Keeping the order identical keeps failure output the same too. The names also need to match exactly what `Row(main, ...)` looks up in the grid and the column keys indexed on the "Dim… S."/"Dim… P." rows, or those lookups would fail. Copying the literals verbatim takes care of that.

No production code changes, and no new test is needed. The existing tests stay the check: they should pass unchanged, since they cover the same labels through the new fields.